The automated architecture builder has fallen out of step with the task action generators. The actions it collects are now modelled as a different kind of task action, so it no longer builds. Its agent thread also does not start the reactive agent through its proper initialisation entry point. Both need fixing so generated reactive agents get their task actions and start correctly.

While building the architecture, the code walks the task action generators and asks each one for getModelledAction(). It stores the result in a local typed as the task action from layers.reactive.model, then adds it to actions when it is not null. getModelledAction() now returns the task action type in generators.performance, and ShutDownTaskAction is now built from that same package. So the local has to take that type. I am only changing the type. The null check stays, so unrecognised actions are still skipped. I still need to check that whatever later reads actions expects the generators.performance type and not the reactive model one.

The nested runnable's run() calls reactiveAgent.executeAgent(). It should call init() on the ReactiveEIAgent instead, which is probably the method that sets the agent up and starts it.

A test should check two things. A generator holding a ShutDownTaskAction must end up as a modelled action in the list, and an unknown action must leave nothing behind. Running the thread must reach init().